In the outpatient scheduling editor at the front desk, if the number source is allocated before a doctor is picked, the schedule can be saved with no registration type. When none was chosen, saving should use the chosen doctor's default registration type, matching what allocating numbers does when a doctor is already picked.

When a number source is allocated, the handler copies `selectResult.RegTypeId` into `BsDocRegTypeInfo.RegTypeId` only when no type is set yet. The comment there says that with no doctor picked, the type is left to the doctor picked later. Nothing in the save path actually does that. If the user allocates first and picks the doctor afterwards, `RegTypeId` can stay 0, and `SaveNewSchedule` receives a schedule with no registration type.

The fix fits best just before `SaveNewSchedule`, after the existing validation returns false. There I look up the doctor with `DBClientService.GetModelByID<BsUser>(BsDocRegTypeInfo.DoctorId)` and copy its `RegTypeId`, but only when the current value is 0 and the lookup returns a user. An explicit choice is never overwritten, and a missing doctor does not throw. Hooking the doctor-change handler instead would split the rule across two places. I also update the earlier comment to say the type is taken on save.

A test should cover the allocate-then-pick-doctor order and check that the saved type is the doctor's default. It should also check that a preset type survives the save.